When a PVE card is reset, its reward element keeps whatever scale it had. After a flip it stays visible instead of collapsing along with the front face. Resetting a card should return the reward to its hidden, zero-width state so reused cards start clean.

In the initialisation code, the full and collapsed scales of the back face (One, Zero) are captured before RST() is called. RewardOne and RewardZero are only captured after RST() and after the faces are activated. RST() itself sets back to One and front to Zero but never touches reward. So a reward that has been scaled up during a reveal stays at full size when the card is reset.

The fix is for RST() to also set reward's localScale to RewardZero. That only works if RewardZero has a value before the first call. An unassigned Vector3 would be all zeros and would wipe the y and z scale too. So I move the RewardOne and RewardZero capture above the RST() call, next to the One/Zero capture. They still have to be read from reward's own transform before anything collapses it.

A test should reset a revealed card and check that reward's x scale is 0 while its y and z keep their original values.